When a frame is deleted, the code that finds its entry in the FramesFull and Frames caches uses a clumsy block-bodied lambda that is hard to read and easy to get wrong. It should state the ID match plainly while removing exactly the same entries as before.

Right now each Find call over the FramesFull and Frames caches copies frame.ID, which is a nullable Guid, into a local. It then checks HasValue and compares ci.ID against GetValueOrDefault. That is just a long-hand version of lifted equality. If frame.ID has no value, nothing matches. Otherwise the values are compared. Writing it as ci => ci.ID == frame.ID keeps that meaning, and the intent is obvious at a glance. I'm keeping Find followed by Remove on both caches, because the comment above the block is explicit that the entry must leave both lists.

The equivalence holds only if DBCacheItem.ID is a non-nullable Guid. The old GetValueOrDefault comparison suggests it is. If ID were itself nullable, the lifted == would treat two nulls as equal, and a frame with no ID could then remove an ID-less cache item. I still need to confirm the declared type. Capturing frame.ID directly in the lambda is fine, since the frame is not changed during the lookup. A test should cover three cases. A frame whose ID is in both caches should disappear from both. A frame whose ID is in neither should leave them unchanged. A frame with a null ID should remove nothing.